The PDF report export no longer builds against the cross-platform PDFsharp Core package that the project is moving to. That build of the library does not accept System.Drawing images or colours directly. Its font-style enum has also changed, and one of its names clashes with another type. As a result, the page helpers that lay out margins, offsets and chart images fail to compile. The report output has to stay the same, with the same margins, image placement and captions, while it runs on the new library.

The page extension helpers test `page.Orientation == PageOrientation.Landscape` to choose between the landscape layout, which puts a 62-point margin on the left, and the portrait layout. With the Core package, the unqualified `PageOrientation` is probably ambiguous or resolves to the wrong type once the new namespaces are in scope. I'll fully qualify it as `PdfSharp.PageOrientation` in `GetMarginRect`, `GetRectAtOffset` and the image-fitting method. The geometry stays untouched.

The real break is `xGraphics.DrawImage(image, rectangleF, sourceRectangle, XGraphicsUnit.Point)`. It hands a System.Drawing image and `RectangleF` values to the library, and the Core build takes neither. I could convert the whole chart pipeline to produce XImages directly, but the charts are rendered through System.Drawing elsewhere. Bridging at the draw call is far less invasive. I'll save the image to a `MemoryStream` as PNG, which is lossless and keeps transparency, and load it with `XImage.FromStream`. I'll also build `XRect` values from the destination and source rectangles. The stream sits in a `using` block. The draw only happens when `rectangleF.Height > 0f`, so zero-height cases skip the encoding, and `top` still advances to `rectangleF.Bottom` before the caption.

Other files need matching fixes. `XColor.FromArgb` wants an ARGB int, so the colour calls change to `.ToArgb()` in the table report. `XFontStyle` becomes `XFontStyleEx`, and the report builder reads the font name through `Name2`. It also registers a font resolver at construction. A test should export a report with charts in both orientations and check that the images appear at the expected rectangles and look right after the PNG round trip.